The car line setup form has two problems. When the hours, minutes or distance box holds text that is not a whole number, saving crashes with an exception. It should show the usual warning and put the cursor back in the box. Also, after the driver or route grid has been sorted or filtered, deleting the focused row can remove a different row from the underlying table. In the saved-row case, the deleted ID can then refer to a row other than the one removed. Deleting must always remove exactly the row the user selected.

Today the validation tests that the hour and minute boxes are non-empty, then calls Convert.ToInt32 on the hour and, only when the hour is zero, on the minute, rejecting the case where both are zero. The distance check works the same way: it tests for empty text, then converts and rejects zero. The short-circuiting keeps Convert away from empty strings, but it does nothing for text like "abc" or "1.5", or for a value too large for an int. Those reach Convert.ToInt32 and throw. The result is an exception instead of the warning message and the focus move the method clearly intends.

I'll keep the existing conditions and message boxes and swap the conversion for int.TryParse inside the same chain of || operators. A failed parse then falls into the existing warning branch. The order still matters: the empty checks stay first, each TryParse comes before the value is read, and the hour == 0 && minute == 0 test comes last. By that point both TryParse calls have run, so the compiler sees hour and minute as definitely assigned. I don't want a try/catch around Convert here. A parse failure is an ordinary input case, not an exceptional one, and TryParse keeps the check a single condition. Surrounding whitespace behaves as before, since both Convert.ToInt32 and the default TryParse accept it. Negative numbers are still accepted exactly as they are now, so I'm not changing that. The comment above the hour check should say that non-numeric text is now rejected. The note that one zero is allowed, as in 0 h 30 min, still holds.

The delete handlers for drivers and routes read the ID from gvCarsDriver.GetDataRow(FocusedRowHandle) or gvCarsRoute.GetDataRow(FocusedRowHandle). They then call Rows.RemoveAt(FocusedRowHandle) on _addDeiverDt or _addCarsRouteDt. A row handle is a position in the view, not an index into the DataTable. The existing comment already says this is only valid while the grid is neither sorted nor filtered. Once the user sorts a column, the wrong DataRow is removed. In the saved-row branch this is worse: the ID added to _delDriverList or _delRouteList comes from the focused row, but a different row leaves the table. On save, one record would be voided while another disappeared from the screen.

The fix is to remove the row object itself with Rows.Remove(GetDataRow(FocusedRowHandle)), which is the same row the ID was read from. The deleted row and the remembered ID then always match, whatever the view order. I'll apply this in both branches of both handlers and replace the comment about sorting with one that explains why the order no longer matters. Rows.Remove removes the row from the table outright, the same as RemoveAt, so unsaved rows still simply vanish. Saved rows still depend on the delete list for voiding. Afterwards the grid's DataSource is reassigned to the table, as it is now.

One edge case: if the focus were on a group row, GetDataRow would return null. The ID line just above already dereferences that row, though, so that path is unchanged by this work.

Tests should cover these cases. Non-numeric hour, minute or distance text shows the warning and does not throw. "0" and "0" for hours and minutes is still rejected, while "0" and "30" passes. A distance of 0 is rejected. With the driver and route grids sorted in descending order, deleting a focused unsaved row removes that exact row. Deleting a focused saved row removes that row and adds its own ID to the delete list.